Every test that runs seltaRen.exe in its own process builds its own temporary home, the two ini files and the mono environment by hand, and the copies have already drifted apart. I also want a test that starts the program with English chosen, which would mean a third copy. Starting the program should take one call with the server, the language and the arguments, so these tests stay alike and short.

Right now this unattended-run test makes a temp home, writes epu.ini with the server URL and Language=de, and writes seltaRen.ini with the work folder and the (jpg|png)$ image type. It then starts mono seltaRen.exe with XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_IOMAP set and reads standard output with ReadToEnd. The job-list exit test does nearly the same, but its seltaRen.ini has no XML header and no IMAGE_TYPE, and it sets no MONO_IOMAP. A new English-language test would need the same setup with only the language changed.

I'll move the setup into one shared starter that takes the server, the language and the argument string, and put the xdotool Shows and Click helpers, plus a WaitFor, next to it so the window-driving tests can use them too. Here only the call remains. One thing matters. ReadToEnd blocks until the program closes its output, so the 120000 ms WaitForExit after it can never time out. The starter reads output asynchronously with BeginOutputReadLine. That keeps the pipe from filling up and lets WaitForExit actually enforce its limit, so a hung run fails with "the unattended run did not end" and does not stall.

The test should still pin down that the run ends and that the job shows 3 new entries. The exit test now gets the fuller seltaRen.ini and MONO_IOMAP, which I expect to be harmless. That still needs a check.